There is no screen where an administrator can say which órgãos and orçamentária units of the year a user (a funcionário) may work in. That covers the period and whether the user answers for the unit's solicitações de despesa. The main window already limits each user to the units where they are lotado, but nothing in the interface records that lotação. The setor cadastre and its liberação also need to sit in the right menus. Users need to record and remove lotações, and to record, change and release setores, and both flows should be covered by end-to-end tests.

The test class already drives real forms. It uses PrepararFolha, Iniciar, Abrir, Clicar, Responder and Terminar, and checks the database directly with Consultar. The existing folha fixture gives me CPF_FOLHA, MATRICULA_FOLHA and the name "MARIA DA FOLHA". The main window filters units through pd_RH_ObterOrgaoUnidOrc for the logged-in user. The only way to put rows behind that procedure today is by hand in the Lotacao table, so I am adding frmCadLotacaoFuncionario. Picking the funcionário loads the current lotações via Lotacao.ConsultarCompletoNovo. Adicionar and Remover edit the grid in memory, and Gravar persists everything, including the rows queued in DtLotacaoExcluir.

The form has a few guards. Adicionar refuses when the funcionário, órgão or unidade is empty, and it refuses a start date that does not parse. It also refuses a second lotação for the same órgão and unidade while an earlier one is still open, meaning dt_fim is null or empty. The matrícula comes from the funcionário list's ReturnTable and falls back to an empty string. These are the cases worth keeping in mind. The happy path test only has to prove that a valid lotação reaches the procedure the main window uses, and that removing it makes it disappear.

I am testing at the form level, not by calling Lotacao.SalvarLotacao directly, because the real risk is in the wiring. The funcionário's AfterSelect has to trigger the consulta, the órgão has to feed the unidade list, and the grid has to keep its row state until Gravar. The test selects órgão "93" and unidade "93001", starts the period on 01/01 of ANO and checks chkResponsavelSD. It then asserts three things: pd_RH_ObterOrgaoUnidOrc returns exactly one row with cd_unidOrcamentaria 93001, pd_RH_ExisteResponsaveSD for that unit returns the funcionária's name, and after selecting the single grid row, Remover and Gravar, the procedure returns nothing. The messages collected by Responder go into the failure text, so a validation refusal shows up as the reason and not as a bare count mismatch. The test deletes the funcionária's Lotacao rows first so leftovers from an earlier run cannot break the single-row assertion. I expect órgão 93 and unidade 93001 to come from PrepararFolha(true), but that still needs a look.

For setores, the entry that opens frmCadSetor comes off one menu form, and btnLiberarSetor_Click moves from one menu form to another. Where the cadastre is reached from now still needs checking so the test's path matches what users see. The designer wiring for the moved liberação button has to follow the handler, or the click will do nothing.

The setor test covers the whole life of a setor. It starts by deleting Setor_liberado for the CNPJ and the Setor row 9301. It then includes setor 9301 with a responsável and checks that nu_cpffunc and nu_matricula were stored. Next it finds the setor by "Pessoal" in the consulta, returns to the form, and checks that the responsável list shows MARIA DA FOLHA again. It renames the setor, saves, and checks the new name. Finally it opens frmLiberarSetor, selects 9301 in gridNaoLiberados, releases and saves. It checks that exactly one Setor_liberado row exists for that sq_setor and that 9301 now appears in gridLiberados.

Both tests call Terminar in finally. The setor test also clears Setor_liberado there, so a release does not leak into other tests. The Setor row itself is left in place and is only removed at the start of the next run.